The chart's trading layer no longer builds against the reworked order and validation code. The validator is no longer reached through AppHost, the order and position classes were renamed, the quote spread helpers changed their parameters, and the panel context type was renamed. Other chart tools, such as the stop-loss/take-profit order tools, also need to ask the chart renderer whether order lines and position lines are visible and which pens it uses. The chart should compile again and behave as before: quick-trade buttons, Limit/Between/Stop classification, stop-limit selection and executed-trade connecting lines should all work unchanged.

Today the renderer reaches the order validator through AppHost. It builds requests with AppHost.OrderTypeRequest, calls AskSpread and BidSpread with a trailing true, and types its order objects by their old names. The order tool files beside it already call OrderValidator and OrderTypeRequest directly, and they use ChartStyles.ChartPanelContext, OrderTypes.PositionBase, OrderTypes.ProtectiveOrder and OrderTypes.Position2. The renderer has to follow them. I'll add using-aliases at the top of the file for TradeOrder, OrderBase, FXOrder, PositionItem, TradeItem, ITrade and OrderTicket. That keeps the body readable, and it matches the aliases the sibling files now declare, so I avoid renaming every use site.

The validator calls are all of the same kind. In the quick-trade gate, a Limit or Stop must be available for the account and instrument. In two places a stop entry or exit turns into stop-limit, but only when Utils.IsMwstActive() is true and the stop-limit type passes the check. I drop the AppHost prefix and leave the conditions exactly as they are.

The spread calls lose their third argument because the current helper takes only the account and instrument. Someone still needs to confirm that the two-argument form returns the same spread-adjusted ask and bid the old `true` selected. The Limit, Between and Stop boundaries depend on it. A price at or above the ask is Limit. A price strictly below the ask and strictly above the bid is Between. Everything else is Stop, including a price exactly at the bid and any click with no LastQuote. I won't touch those comparisons.

There is also a naming problem. The private nested class TradeMarker, which snapshots one executed trade for grouping and line drawing, hides Charting.TradeMarker inside the renderer. It even holds a Charting.TradeMarker field called Marker. Because of that, _validTrades and _validTradesInverted, declared as protected internal dictionaries of List<TradeMarker>, bind to the private nested class and not the public chart type. I'll rename the nested class to TradeLink, update the grouping code and MarkerTimeComparer to match, and write Charting.TradeMarker explicitly on the two dictionaries. An alternative would be to fully qualify the public type everywhere and leave the nested name alone. I reject it because the shadowing would remain a trap for the next reader.

Other code needs state that the renderer keeps in protected fields. SlTpOrderTool reads renderer.OrdersVisible, so I'll expose OrdersVisible and PositionsVisible over _showOrders and _showPositions. I'll also add read-only pens for position and order buy and sell, IsHorizontalLayout for labels pinned to the left edge, and a _tools property over the tools list. I'll add the fields the code uses and does not yet declare: _advancedChartPanelContext as ChartPanelContext, _orderEntry, FitAlerts, FitOrdersPositions and IsToolActive. The OrderTradeType enum and ProcessingResult live in a new file, and I should check that the renderer's use of both matches them.

Tests should pin the classification at the edges: a price equal to the ask, one just inside the spread, one equal to the bid, and no quote at all. They should also check that stop-limit is picked only when MWST is active and the type is allowed. For executed trades, the tests should check that trades group by OrderId and are ordered by Date before lines are drawn. Trades with equal times have no fixed order, so the test shouldn't assert one. Finally, OrdersVisible and PositionsVisible must mirror the underlying flags in both directions.